The subscription lambda in SetUp names its parameter "animatioName", which is a misspelling of "animationName". It makes the code harder to read and to search. The parameter should be spelled correctly, and the behavior of the hungry, read and speech-bubble objects must stay exactly the same.

SetUp stores the BehaviorSubject and subscribes to it. On every emitted string it first deactivates HungryGameObject, BookGameObject and FukidashiGameObject. Then it turns on the hungry and bubble objects for "Hungry", or the book and bubble objects for "Read". The lambda parameter is spelled "animatioName". That is only a cosmetic typo and not a bug, but it hurts grep-ability and looks careless beside the _animationRxProperty field.

The fix is a pure rename inside the lambda: the parameter and its two uses in the comparisons. The string literals, the deactivate-then-activate order and the field assignment all stay as they are. The name is local to the lambda, so nothing outside this method refers to it. Other files changing alongside probably carry similar spelling cleanups that I still need to look at. No new test is needed. A check that emitting "Hungry", "Read" or any other value toggles the right objects would confirm the rename left behavior unchanged.